The property handlers in the configuration database access layer report the same kinds of failure under different error codes. A missing property value, an exception during read, write, delete or row selection, and a call to an overload the handler does not support each come back with a code that depends on which handler answered. Callers and anyone reading the result cannot tell these failures apart reliably without knowing every variant. Every handler should report one agreed code for each of these three situations, so callers can react to them uniformly. Messages and log output should stay as they are.

In the string handler for network elements, a missing value yields PROPERTY_NOT_FOUND, any caught exception in read, write, delete or SelectAllRows yields INTERNAL_ERROR, and the overloads taking a long dbId (plus the SelectAllRows taking a parentLink) yield NOT_IMPLEMENTED. The AccessExtLan int and unsigned handlers express the same three cases as DB_PROPERTY_NOT_DEFINED, DB_ACCESS_FAILED and DB_NOT_SUPPORTED, and the LT services bool handler uses CODE_NOT_FOUND_ERROR and CODE_DATABASE_ERROR. So a caller inspecting MethodResult has to know up to three names for what is really one condition, and any check written against one set silently misses the others.

The cause is simply that each handler picked its own member of DBErrorCode when it was written. There is no shared helper that builds these results; every handler constructs its DBMethodResult inline. I settle on three codes: propertyNotFound for a missing value, generalExceptionInMethod for a caught exception, and PropertyHandlerNotImplemented for an unsupported overload. Each stands for one situation and not for a particular handler.

I could instead leave the handlers alone and normalise the codes wherever results are consumed, mapping the old variants onto three buckets. That keeps the inconsistency at the source and makes every new consumer repeat the mapping. Another option is to pull the error construction into a base-class helper, but the handlers differ in return type and in the arguments they pass, and that restructuring is bigger than what is needed now. Swapping the code in each call keeps the change mechanical and easy to review.

Only the error code changes. The arguments stay exactly as they are: propDescr and dbId for not-found, the method tag plus the exception message and inner exception text for the catch blocks, and nothing extra for the unimplemented overloads. Return values stay too: -1, 0, false or null. So do valid = false and the Logging.Write calls with their levels. The string handler still logs a missing value as a Warning, while the AccessExtLan handlers log it as an Error. That mismatch is outside this task. I also need to check that the three chosen names exist in BELROBEX.Common.DBErrorCode with the casing I use, since they are not uniform. The string handler refers to the enum both fully qualified and unqualified, and either form has to resolve.

Other handlers use the old codes as well, so the same replacement has to happen in each of them. Afterwards I should search for the old names, including in any caller that compares against them, because such a comparison would stop matching. One comment in the unsigned AccessExtLan handler still says exceptions are recorded as DB_ACCESS_FAILED, and it will be wrong once the code changes. Whether the old enum members can be removed depends on whether anything else still uses them. That needs a look before deleting anything.

A test should drive each handler through the three paths. A lookup that finds no row should give propertyNotFound with propDescr and dbId. A context or query that throws should give generalExceptionInMethod with the handler tag and the exception text. Calling a long-dbId overload or SelectAllRows where unsupported should give PropertyHandlerNotImplemented. The test should also confirm that the return values and valid flags are unchanged, so only the code differs from before.